The error log module can only write errors to the app log file and show a message box. A service that catches an exception has no way to send the error details back to its caller. Service code needs the error text as a string: the time, the message, and where in the code the error happened. It must not touch the log file or open a message box.

Right now this module has logging routines such as WriteLog, which writes to the standard app log file and can pop a MsgBox. In a service or web-class context, a box is wrong and a file entry does not help the client. I want a function that takes the exception and returns the text.

I'll build a StackTrace from the exception with file info enabled. For each frame with a non-zero line number, I add the method name and line. Frames without line info are skipped, so a build without symbols gives just the message. The text starts with Now() padded through AddSpaceToString to 20, then a "SERVICE ERROR:" marker, the message, and the frames. It ends with vbCrLf. I'm keeping On Error Resume Next so that building the trace can't raise a second error. Callers in the service still need to be wired to use it. A test should check that the output holds the message, holds code lines when symbols exist, and leaves the log file unchanged.